The register codes that archive contexts use to find a device's Modbus registers are named inconsistently. The per-archive current-index codes put the archive kind first, such as MinuteArchiveCurrentIndex and HourArchiveCurrentIndex. Neighbouring codes like ArchiveLock, ArchiveConfig and ArchiveIndexToRead start with "Archive", and the archive-type selector uses an underscore style, Archive_request_type_select. This makes the archive registers hard to find together and easy to mistype. I want all archive-related register codes to follow one naming pattern across every device's archive context, with each archive still reading exactly the same registers as today.

In this context, the constructor switches on the archive type. For each kind it sets the overflow, CRC-error and cyclic bits and the maximum record count from gasHistoryParam. It then looks up RegisterArchiveCurrentIndex through _modbus.GetRegisterByCode. Minute, Hour, Day, Month and Custom each have their own index code. Consist has no index register of its own, so it reads the hour archive's code. TwoHour and Shift fall through to the default branch and throw for this device. SetRegisterByCode fetches the lock, archive type, solver status, config and index-to-read registers. Only the archive-type one uses the odd Archive_request_type_select spelling.

Nothing here is functionally broken. The trouble is naming. The current-index codes put the period first, while every other archive register starts with "Archive". So the enum does not group them, and a reader has to remember two conventions. I'll rename the index codes to ArchiveCurrentIndexMinute, ArchiveCurrentIndexHour, ArchiveCurrentIndexDay, ArchiveCurrentIndexMonth and ArchiveCurrentIndexCustom. The selector becomes ArchiveTypeToRead, which pairs naturally with ArchiveIndexToRead, the register it works alongside.

The enum itself could offer a softer path: keep the old members as obsolete aliases with the same values. I don't want that. Enum members that share a value make ToString and name-based parsing ambiguous, and GetRegisterByCode or the register tables might rely on that. A clean rename also lets the compiler find every use for me, which is the point. The only place a clean rename can hurt is anything that refers to these codes by string, such as a register map in a config file or resource keyed by member name. That probably exists somewhere, and it still needs a look before I rely on the compiler alone.

The behaviour inside each case must not move. The bit masks, CountRecordMaximum sources and the default throw stay as they are. The Consist case is the one to watch. Its comment says it reads the hour archive's index, so it must point at the renamed hour code and not at something that merely looks similar. The trailing whitespace on the Month and Custom lines is harmless and I'll leave the layout alone.

The same rename has to land in the sibling contexts. The other gas-style context has TwoHour handling, and the liquid context also maps Consist to the hour index. The object context uses only the Day, Month and Custom index codes, and it has its own Shift and TwoHour handling. Each SetRegisterByCode that uses the old selector name switches to ArchiveTypeToRead. Beyond those, the enum definition and any register lookup tables keyed by these codes change together. I'll also search the whole project for the old identifiers, in tests too, so nothing keeps compiling against a stale alias.

A test should show that each archive type still resolves to the same register as before the rename. It should build each context with a stub _modbus that records the requested code and returns a known register. Then it should assert that Minute, Hour, Day, Month and Custom each get their matching index register, and that Consist gets the hour one. In this context, TwoHour and Shift should still throw ArgumentOutOfRangeException. SetRegisterByCode should request the archive-type register under its new code. If register maps load by name, a test that every enum member resolves to a real register catches a missed rename in data files.